The host version of the login scene has no scrolling background. UILogin holds only its forms, so nothing exercises the component that slides the background texture. The scene should include that background under UILogin so it can be seen scrolling over frames, as in the real game.

Right now the s_LogIn host sets up the basics and builds UILogin. Under it go FormLogin with its LiveMate and Google buttons, then FormGuestDown and FormDown. The real login screen also has a background that drifts sideways. That movement comes from TextureOffsetMove, and nothing in the host creates it. A component test that looks at UILogin/BG and expects the RawImage uv to advance over time would therefore find no such object.

The fix is a single BG child on the root carrying TextureOffsetMove, added before FormLogin so the forms sit above it. I'm not wiring up a RawImage by hand. TextureOffsetMove probably requires one or adds it itself, and that still needs a look. The header comment should name BG. A test should pin down that the uv starts at 0 0 and has moved along x after a second, for example to 0.1 0, while y stays at 0.